The player movement script `dcontrol` has several confusing names. The method that updates animation state is misspelled as `changAnimation`. The boolean that records whether the character is walking on the ground is called `playerspeed`, which sounds like a number. The jump velocity local is called `jumpss`. `PlayerMoveControl` carries the same misspelling and the same `playerspeed` field. These names make both scripts harder to read and search. The names should say what each value means, with no change to how the player moves, jumps or animates.

In `dcontrol`, `Update` calls `changAnimation` every frame. `Run` sets `playerspeed` to true when the absolute horizontal velocity is above `Mathf.Epsilon` and the player is grounded, then passes it to the "walk" animator bool. Both branches of `Jump` build a local `jumpss` as (0, jumpSpeed) and multiply it component-wise with `Vector2.up`. None of these names explains itself. `playerspeed` is a bool that means "walking on the ground". `jumpss` is the jump velocity. `changAnimation` is a misspelling of "change".

I'm keeping this to a pure rename: `changeAnimation`, `isWalking` and `jumpVelocity`. I'm not touching behaviour, even where the code invites it. The jump sets horizontal velocity to zero, which the existing comment already notes. The two jump branches are duplicated and could be merged. Folding either of those in would mix a behaviour change into a readability change and make it harder to review. All three names are private, or local to a method, and `changAnimation` is only called from `Update`, so nothing outside the script should refer to them. The animator parameter strings "walk", "stand" and "jump" must stay exactly as they are, because the Animator Controller matches on them. It is still worth checking that no SendMessage or Invoke call uses the old method name as a string.

`PlayerMoveControl` has the same `playerspeed` field and the same `changAnimation` method, so I rename them there too and keep the two scripts consistent. It has no `jumpss` local that I need to touch. Tests only need to confirm that nothing changes: both scripts compile, and in play mode walking, standing, single and double jumps drive the same animator bools and velocities as before.